The two buffer-release declarations, FreeNarrowBuffer and FreeWideBuffer, both bind to the generic "free" entry point. Each should instead resolve to its own entry point named after the managed method, so narrow and wide buffers are released through dedicated, distinguishable native routines.

Right now both FreeNarrowBuffer and FreeWideBuffer are P/Invoke declarations against ucrtbase.dll with Cdecl, SetLastError = true and an sbyte* parameter, and both set EntryPoint = "free". At the native level they are the same function, so the managed names carry no meaning and nothing separates how narrow and wide buffers are released. I want each declaration to bind to the entry point that matches its own name. I could drop EntryPoint and rely on the default that uses the method name. I prefer an explicit value because it keeps these two consistent with the other declarations and makes the intended symbol obvious.

The managed signatures, the calling convention and the attributes stay as they are, so callers need no changes. Binding happens lazily. If the DLL does not export these exact names, the failure is an EntryPointNotFoundException at the first call, not at startup. I still need to check the export table of the target library to confirm FreeNarrowBuffer and FreeWideBuffer exist there with a cdecl, single-pointer signature. A test should call each method on a buffer from the matching allocator and also with a null pointer. It should confirm that both resolve without an entry-point error and release memory without faulting.